Sending and handling network messages in EasyNetwork is cluttered with casts. Protocol and command identifiers from EZProtocols and EZCommands, and the message type ids passed to handler registration, have to be converted to the wire type at every call, comparison and field default. This is noisy, easy to get wrong, and awkward for users who pass protocols and commands to the send methods. The identifiers should be usable directly wherever a protocol, command or message id is expected, with the same numeric values on the wire, so existing peers still understand each other.

Right now this class converts every identifier before using it. RegisterEvents casts MsgType.Connect, Disconnect, Error and the four MESSAGE ids to short before calling RegisterHandler. The connect handler builds four server-side requests with NetworkFactory.CreateNetworkMessage and casts EZProtocols.GET and each EZCommands value to uint. FireOnMessageReceived compares msg.command against a uint-cast EZCommands.MESSAGE. The casts exist because the message fields on EZNetworkMessage, protocol, command and connectionId, are uint, while the identifiers are not typed as uint at the call site.

The fix I want is at the source. EZProtocols and EZCommands should expose their members as uint values directly, probably as constants on a static class instead of enum members. The elsewhere-style assignment uint protocol = EZProtocols.SPECIFIED_USERS compiles without a cast if the member is already uint, so that is the shape to aim for. The obvious alternative is to retype the message fields as the enums. I reject that. It changes what MessageBase serializes. It also shuts out the open set of command values that callers already pass around as plain uint, for example the command parameter forwarded to Send. Wrapping the enums in helpers would only move the noise somewhere else.

Once the identifiers are uint, the casts in this file are redundant. Strictly they would still compile, so dropping them is cleanup for consistency with the rest of the project. The short casts on MsgType are a separate matter. MsgType is probably already a set of short constants, so that cast never did anything. MESSAGE, MESSAGE_EXECUTOR, MESSAGE_HEADER and MESSAGE_PACKET still need a look. If they are int constants, C# allows the implicit constant conversion to short only when the value fits, so they must stay in range. If they were ever made non-const, the call would stop compiling.

The numeric values must not change at all, because protocol and command travel over the network and are compared on the receiving side. Any switch over these identifiers elsewhere keeps working only if the members remain compile-time constants. Every other cast site across the project also has to be cleaned up in the same pass. That includes the send helpers in the framework class, the protocol default in EZNetworkMessage, and the property-change commands in AddProperty. Otherwise the code mixes styles.

A test should pin down a few things. A message created with EZProtocols.GET and EZCommands.GET_ID carries the same protocol and command numbers as before. FireOnMessageReceived still raises OnMessageReceived for a MESSAGE command and ignores other commands. RegisterEvents still registers handlers for all seven message ids.